When a detail form's entry is refused on save, the form should stay open with the user's input so they can correct it. An example is a user form whose password and confirmation don't match. Today a refused save behaves as if the entry were abandoned rather than kept. The user should see the message and be able to fix the mistake and retry.

Formulaire_Saisie_Enregistrer in frmAdvDetailRoot returns MsgBoxResult.Abort in two cases. One is when Formulaire_Saisie_Valider fails, after showing its message. The other is when _oClassGestion.Enregistrer fails, after showing Dernier_Message. Its own contract already uses Cancel to mean "the entry continues" when the user declines the confirmation. Abort is probably read by the callers (the OK button, closing logic) as "stop", so a refused entry ends the editing. I could teach each caller to treat Abort like Cancel. But a refusal really does mean "keep editing", so the cleaner fix is to return Cancel from both failure paths and update the summary to say so. I still need to check the callers and any overrides that test for Abort, so that nothing else relies on that value.

The test should pin down the user case. On the new-user form, enter "secret" and "secrte" and click OK. Exactly one message box should appear, "Les mots de passe ne correspondent pas.". The form should still be visible with the login "Durand" kept. Then fix the confirmation and click OK again. The user should be created with its level and privileges and no errors.